When generating decision documents in Word, any error partway through leaves the database connection open and a hidden Word process running. The next run then fails because the connection is still open, and stray Word instances pile up on the user's machine. Separately, the land-use purpose helpers crash when a purpose string is shorter than three characters, which can happen with real data. Generation should always release the connection and Word, and still report the original error. Short or empty purpose strings should produce blank purpose fields instead of an exception.

The export method opens `processData.oConnect`, runs an OleDb query joining ChuSD and ThuaDat, and for each record starts a Word application, fills a template's fields, saves and closes the document, then quits Word and releases the COM objects. The disposal of `command`, the closing of `reader` and the closing of the connection all sit at the end of the method, and the existing comment admits they only run on the normal path. Any exception while reading data or driving Word skips all of them. Inside the loop the same applies to Word: if filling or saving fails, neither `Quit` nor `ReleaseComObject` runs, and an invisible `WINWORD` stays alive. There is also a `new Document()` created right after the application whose value is overwritten by `Documents.Add` and never released, which is a wasted COM object on every iteration.

I plan to wrap everything after `oConnect.Open()` in a try/finally and move the three cleanup calls into the finally. `reader` may still be null if the query throws before it is assigned, so I'll guard its `Close` with a null check. I'm not switching to `using` blocks: `reader` and `command` are shared across the method and used in ways I'd rather not restructure. A finally keeps the current flow as it is.

For Word I'm using a catch that rethrows, not a second finally. The normal path already quits and releases `wordApp` and `wordDocument` after the block. On failure I only need to quit with `saveOption`, to discard the half-filled document, release the application, and rethrow so the caller still sees the original exception. The catch does not release `wordDocument`, and `Quit` itself could throw and hide the first error, so I still need to check those two cases. I'll drop the stray `new Document()`. `strFileName` and `strTempPath` need to be declared before the new try, because they are probably used after the Word block to open or move the saved file.

The two purpose-splitting routines already guard the first `Substring(0, 3)` with a length check. They then call `Substring(3)` unconditionally, which throws `ArgumentOutOfRangeException` when the string has fewer than three characters. I'll guard that call the same way and fall back to an empty string. The following `Length > 3` check then leaves `strMucDich11` empty. In the first routine the earlier `Substring(4)` is left unguarded; whether its input can be shorter than four characters still needs a look.

Tests should feed purpose strings of length zero, two and exactly three into both helpers and expect no exception and empty second codes. For the export, they should force a failure partway through, for example a missing template. Afterwards the connection state should be closed and no extra Word process should remain, and the exception that comes out should be the original one.